The service can only run on Windows: at startup its host registers the Windows app and engine managers unconditionally, so a Linux build has nothing usable to run. The service should start on Linux with Linux implementations, while Windows behaviour stays as it is.

Right now the host builder in ConfigureServices always registers WindowsAppManager, WindowsZalraVexManager and AppInstaller, and the file imports the interop types from Dorbeza.Service.Interop. On Linux those Windows managers are meaningless. The rest of the container, meaning ServiceCore, ZalraVexStateManager, MemoryCacheManager and the remaining singletons, does not depend on the platform and should stay as it is. I'm choosing a WINDOWS compile-time symbol over a runtime OS check. That keeps Windows-only types out of the Linux build entirely and matches the WINDOWS blocks already inside DorbezaBackgroundService. On Linux I register LinuxAppManager and LinuxZalraVexManager and leave AppInstaller out, because it is only a Windows concern. Anything that injects AppInstaller directly probably still needs to be checked for the non-Windows build.

The interop namespace moves to Dorbeza.Common.Interop so the test project can reach the managers too. That means the using directives in the action handlers change along with it. The project file probably also needs to define WINDOWS for the Windows target. A test should build the host the way the Linux path registers it, start it, and check that the service comes up. It should also check that an effect already recorded in the engine's state file is visible to the Linux manager. The pipe should live in a private TMPDIR so the test doesn't collide with a running service.